On the start screen, redeeming a CD key sends the request, but the player sees no result. The reward never shows up in their data, and they get no message for success, failure, or an already-used code. The screen should credit the reward and tell the player the outcome.

StartUIManage is a SpIHttpProtocol listener. Its protocol list only covers 1011, 1001 and 2026, so the redemption server replies are never routed to it. The existing test only checks that the reply codes reach the log. That proves nothing about what the player sees. I'll add the three redemption outcomes to the protocol array and handle each one in the switch. On success, the payload's "data" dictionary goes through ClassTools.UpdatePersonData, and FontDiaLog shows "兑换成功.". The failure and already-used cases just show their own messages. The constant name GetNoticeJinHua for the already-used reply is unclear. I'm following what the command table says rather than the name.

The test should redeem GIFT1 and check the tip label reads "兑换成功.". Redeeming it again should show "兑换码已被使用.". After starting the game, the pea counter should show 50, which proves the data update actually applied.